This file sits in the map control and is meant to be shared with the programs that use it. Today it splits database paths inline and leans on imports that no longer resolve once the shared file helpers and the SAIGView class move under the SAIG namespace. It should build against the relocated shared pieces and split paths the same way the rest of the code does.

Right now OrigenDatos takes DirNomDBF, cuts the directory with Mid and InStrRev on the last backslash, and takes the file name from the character after it. A path with no backslash makes InStrRev return 0, so the directory call gets a length of -1. Elsewhere the code already splits paths with NombreDIR and NombreFILE, and NomSeguroDBF itself calls NombreFILE. Since modManFiles is becoming a public module shared across projects, I'll call those helpers here too so the splitting is done one way everywhere. I'm not sure how they handle a path with no separator, so that needs a look. Stripping the last four characters to drop the extension stays as it is.

The imports also have to match the new layout. SAIGView is now referenced as SAIG.SAIGView. OleDb is imported by the short name, as another file in the set does, so the variables in UnirTabla become plain OleDbConnection and OleDbDataAdapter. I still need to check that the short import resolves in this project. A test should give OrigenDatos a full .dbf path and check that DirNomDBF and NomDBF come out as before.